Looking up a localized text today means writing the namespace and then the type name, as in languages.Languages.GetString, even though the type holds nothing but shared members and one shared ResourceManager. New unit tests, and callers in general, should be able to write languages.GetString, languages.GetString2, languages.HasString and languages.Initialize directly. Existing callers that already use the fully qualified form must keep compiling. The lookup behaviour itself must not change: the "str" prefix for numeric ids, positional %0 parameters, %name references, returning the id when no text exists, and last-Initialize-wins must all stay as they are.

The Languages type sits inside the namespace languages and is declared as a Class, but every member is Shared. That covers the Friend rmStrings field, Initialize, both GetString overloads, GetString2, HasString, GetSystemCulture and the private helpers DoConvertAll, DoConvertParams, DoConvertReferences and InternalGetString. The class carries no instance state. The only reason to have a type name at all is to hold the members, and because of it every call has to be written languages.Languages.GetString. VB is case-insensitive, so the namespace and the type share a name, and that doubled name reads badly.

The tests I want to add call languages.GetString("Cancel"), languages.GetString(7), languages.GetString2(...) and languages.Initialize(...) directly. In VB, the members of a Module are promoted into the containing namespace, so turning Languages into a Public Module makes exactly that form resolve. The fully qualified languages.Languages.GetString still works, because a module's name can still be used to qualify its members. I could instead add an Imports alias in each caller, or a thin wrapper, but that puts noise at every call site and leaves a class nobody should instantiate. A Module says what this is: a process-wide lookup with one shared ResourceManager.

The conversion is mechanical. The Class becomes a Module, the closing End Class becomes End Module, and every Shared modifier goes, since module members are implicitly shared. The Friend and Private access levels stay as they are. So does the NonGuiThread attribute on InternalGetString, and so do all the bodies, including the ByRef parameters. Passing a literal such as 7 to the ByRef Integer overload is still fine, because VB passes a temporary. Overload resolution between GetString(Integer) and GetString(String) does not change.

A Module cannot be instantiated or inherited. Any code that does New Languages, inherits from it, or uses it as a type in a declaration would stop compiling, and I still need to search the solution for that. The promotion into the namespace could also cause ambiguity. Where a file imports the languages namespace and also has another GetString or Initialize in scope, an unqualified call might now resolve differently or become ambiguous. I want to check the callers for that, though most probably qualify the call already. The same reasoning about public visibility is why other helpers the tests reach, such as SystemInfo, are being made Public alongside this change.

Behaviour has to stay put. Initialize still replaces rmStrings for the whole process, with the last call winning. Numeric ids still get the "str" prefix. DoConvertAll still swallows lookup errors and returns the id when the text is missing or empty. Positional parameters are still filled in before the %name references are resolved.

The tests should pin down the following. After AppServices.InitLibrary, library ids such as "Cancel" and "DlgRecallChoice" resolve, and an unknown id comes back as itself. After Initialize with a test ResourceManager, a text with %0 and %1 plus a %reference is filled in correctly, the numeric id 7 maps to "str7", and GetString2 with toLowerCase set lowers only the referenced text, not the rest of the string. Since rmStrings is shared state, each test should set it up itself rather than rely on the order in which tests run.